The selection and diagram helper extensions in CRj.LogicExtensions have meaningless names such as ggYi, pgYl, hgYQ and VgYh. Callers across the editor can't tell what each call does without opening it. These helpers should have descriptive names so that edit and connector-tracking code reads clearly and can be reviewed with confidence.

In this connector-tracking method, the loop goes over conns minus the connectors already in _trackedConns, then filters out cqrx, via pgYl and then ggYi. Each connector it reaches is added to _trackedConns and records its ConnState once, so the first snapshot is the one an undo restores. Nothing about that behaviour is wrong. The trouble is that the names say nothing about the set logic. I'm renaming the helpers in LogicExtensions to ExceptObjects, Without, LayerOutlines, ReferencedPages, Among, PerDiagram, AtPoint, OfTypeNames, CommonLayer and CommonDiagram, and updating every call site.

I'm keeping this a pure rename, with the same generic arguments and the same argument order. Wrapping the old names in forwarding aliases would only leave two vocabularies in place. Every caller, including the layer edit, the page-move code and the property setters, has to move in the same change, or the build breaks. Tests shouldn't need new assertions. Existing undo tests for connector edits should still show that a connector tracked twice keeps its first ConnState.